The core library and its types have been renamed from the Torlafen prefix to the Alfa prefix: the namespace, base classes, attributes, interfaces and value types. The runtime editor handler still imports TorlafenCore and uses the old names throughout, so it no longer builds against the renamed core. Other handlers and controls in this project have the same problem. Please move this handler to the new names. Its behaviour must not change. In particular, the handler and event names it registers under must stay exactly as they are, so existing view definitions keep binding to it.

The handler is a TorlafenExecutable marked with TorlafenClass("EditorHandler"). Each public method carries a TorlafenMethod attribute that pairs a handler name with an event name. The methods take ITorlafenView, ITorlafenControl and TorlafenPresentationDataSet. The private selector logic works with TorlafenReference, TorlafenClass, TorlafenProperty, TorlafenStrArray, TorlafenXmlObject, TorlafenSelectorDef, TorlafenClassSettings and TorlafenRefImage. At the end it casts the control and view to the concrete TorlafenControl and TorlafenView so it can clear Suggestor and call Init. Since all of these now carry the Alfa prefix, with the core ones in the AlfaCore namespace, every one of these references is broken.

I want a straight one-to-one rename. I could add using-aliases that map the old names onto the new types, which would keep this file almost untouched. But that leaves two vocabularies in the codebase and pushes the real work onto every later reader. Aliases also cannot carry the attribute types forward cleanly, and the handler discovery depends on those. The other handlers and the control class are being renamed directly as well, for example AlfaControl and DataWorkbench_ViewHandler. This file should match them.

What must not move are the string arguments. "EditorHandler", "OnEnterView", "OnGetPresentationData", "OnGetControlData" and "OnExitView" are the keys the view definitions register. They are not type names, so they stay exactly as they are. The same goes for RuntimeObjectCreationViewHelper.RuntimeEditor_DynamicSelectorDefName, the "SRCH_GenericSearch" view name and the ':' split in CreateDefaultSelector. One detail is easy to break by accident: OnGetSelectorData is deliberately registered under "OnGetControlData", the same event as OnGetControlData. A rename must not "fix" that pairing. The only thing that changes on those lines is the attribute type, from TorlafenMethod to AlfaMethod. I also need to keep the catch block's ErrorState.Set call and the AppError.NONEXISTENTOBJECT code as they are.

The casts need care. The concrete control and view classes live in PrideRen, not in the core, so (AlfaControl)aCtrl and (AlfaView)aView depend on those classes being renamed in the same change. The control class is being renamed. I still need to confirm that the view class is too, and that Init still takes the renamed view type. The XML doc comments still mention TorlafenMethod in prose. They do not affect the build, but they probably deserve a look afterwards so they do not mislead readers.

Edge cases are mostly about discovery. If the framework finds executables by reflecting on the attribute type, then any file missed in this sweep is silently skipped at runtime instead of failing loudly. So I should search the whole solution for leftover Torlafen identifiers, not only compile errors. String literals need a separate judgement. Elsewhere, a class name constant is moving from "TORLAFEN_VIEW_CONFIG" to "ALFA_VIEW_CONFIG". In this file, though, no literal carries the old prefix, so nothing here needs that kind of change.

For testing, the solution first has to build cleanly. Beyond that, a test should resolve the "EditorHandler" executable through the normal attribute discovery and check that OnEnterView, OnExitView and both "OnGetControlData" methods are found. A behavioural test for the selector path should feed in a view whose base reference points to a class with a multi-type reference property. It should then check that the dynamic selector definition is rebuilt with the target names sorted, that the fallback entry is used when no metadata selector exists, and that the control is re-initialised with its Suggestor cleared.